The logging level names are awkward and inconsistent. Every call names the type and then repeats it in the member: some places write `LOG_LEVEL.LOG_INFO` or `LOG_LEVEL.LOG_ERROR`, while others use a different prefix such as `LOG_LEVEL.LEVEL_INFO` or `LOG_LEVEL.LEVEL_TRACE`. Plugin and module authors have to remember which prefix goes with which level, and the mix makes log calls harder to read and search. Each level should have one short, consistent name with no redundant prefix, used the same way everywhere. What gets logged, and at which severity, should not change.

In `NotifyCardRecoged`, the system logs a trail of progress markers through `WSSystem.GetSystem().WriteLog("System", ..., ...)`. The markers are "NotifyCardRecoged  start", then "1", "2", "3" or "3a", and "4" or "4a". Each one passes `WSBUtility.LOG_LEVEL.LOG_INFO`. The method returns early when `ulRegID == 0` and only raises `OnCardRecoged` when a handler is attached. It builds `CardEventArgs` one way when `rCard` is non-null and another way when it is null. None of that logic needs to change. Only the level argument does.

The problem is naming. The members restate the type name, and the prefix is not even uniform across the codebase. The Google plugin's album code passes `LOG_LEVEL.LEVEL_INFO` and `LOG_LEVEL.LEVEL_TRACE`, while the ActionView code and the Google plugin's contact code use `LOG_INFO`, `LOG_ERROR` and `LOG_DEBUG`. I want the enum to expose plain `INFO`, `ERROR`, `DEBUG` and `TRACE`, and every call site to use them. I could add the short names as aliases next to the old ones. That would keep several spellings for each level alive indefinitely, and the inconsistency would persist. So I prefer a clean rename and fixing all callers in one go.

Because this is a rename of public enum members, every reference across the solution has to move together. That includes this method, the ActionView mail and button code, and the Google contact and Picasa plugin code, or the build breaks. I still need to check the enum definition itself. I should keep the underlying numeric values, because any threshold comparison or stored logging setting probably depends on them. I also need to check whether anything writes the level with `ToString()` into the log line, or parses level names from configuration. If so, the text in log files or existing config values would shift, and that would need handling.

For verification, the main guarantee is that the solution compiles with no remaining references to the old prefixed names. Beyond that, a test should pin down that a message logged at a given level before the rename is still filtered and emitted identically afterwards. In particular, the `NotifyCardRecoged` trail should still appear at info level with the same message text.